When one of the proxy source sites is down or gives an error, the whole grab run stops. The other lists are never fetched or checked, and no totals are printed. Each Start click also piles new proxies onto the ones left from earlier runs, so the counts and check results mix old and new entries. A second click that lands while a run is still going can overlap it. I want a failed source reported in the list box and skipped, with the rest still processed. Each run should begin with fresh lists and not run over the one before it.

Today the click handler checks `on` and, on a first click, sets it to 0 and starts a thread. That thread calls proxy1, proxy_socks4, proxy_socks5 and proxy2 in order, then checks the lists and prints totals through Dispatcher.Invoke. Each of the four fetchers calls httpmethod.get directly. If that throws a WebException, nothing catches it on the run thread. The rest of the sequence is lost, and an unhandled exception on a background thread probably also takes the process down. The lists list_proxi, list_socks4, list_socks5, Valid_http, Valid_socks4, Valid_socks5 and Invalid are never cleared, so a second run adds onto the first. Per the doc comment, a later click only resets `on` to 1 and leaves the thread alone. A third click can then start a new run while the old one is still appending to the same lists.

For fetch failures I'll put one small wrapper around httpmethod.get. It catches WebException, adds a "Failed url : message" line through the dispatcher, and returns an empty string. I could wrap each proxy method separately or the whole thread body, but one try/catch around everything would still abandon the remaining sources. That is the thing I'm fixing. I catch only WebException because that is the failure I expect from a fetch. Other exceptions stay visible. Returning "" assumes start_grab and start_grab2 give no entries for an empty source without throwing. I still need to look at their parsing to confirm that.

For stale data, the run thread clears all seven lists before fetching. Clearing from the UI thread could race an older run that is still writing. Instead I record the last started thread in a field. The new run captures it before it starts and Joins it first, then clears. That way runs happen one after another and never overlap on the shared lists. It also keeps the existing click behaviour, where the button toggles `on` and never interrupts a run. Cancelling the old thread would need cooperative checks all through the checker code. Capturing `previous` as a local before assigning `last_run` matters, because otherwise the lambda could end up joining itself.

Edge cases: the first run has no previous thread, hence the null check. If several clicks queue runs, each joins only its immediate predecessor, which still gives a strict chain. The files under WorkingBro are not touched, so earlier results stay on disk. The comments on the handler need to say that runs now wait for the previous one.

A test should make one source throw a WebException and check three things. The failure line appears, and the other three sources are still grabbed and checked. Totals are still printed. It should also check that a second run's counts include only that run's proxies, and that a run started during another only begins clearing after the first has finished.